After a new bill is inserted, the bill list does not show it or move to it. The user has to refresh or find the new record by hand. The list should rebuild and select the inserted record when it is present.

The flow and report actions (next, rollback, report, reject, distribute) should not run their permission and state checks while the bill is busy. Those checks should only be consulted when the bill is idle.

Tearing down the form should no longer fail or misbehave because triggers are detached during disposal.

In `DoAfterInsertBill` the code only calls `SetCurrentRecord(ARecord)` and then raises `OnAfterInsertBill`. Nothing refreshes `dsBillList`, so the new record is missing from the list, and the list's cursor stays where it was. My plan is to mark `FInserted = true` first. Then I call `dsBillList.Rebuild()`, and if `dsBillList.IndexOf(ARecord)` returns a non-negative index, I make it the list's `CurrentRecord` before the existing `SetCurrentRecord` call. I guard on `IndexOf` because a rebuild can filter the record out, for example when it falls outside the current query. In that case forcing it as current would be wrong. How `FInserted` is consumed elsewhere still needs a look, so the flag means what the rest of the form expects.

The `Updating` handlers for `acFlowNext`, `acFlowRollBack`, `acReportNext`, `acReject` and `acDistribute` currently evaluate `HasAuditRight()`, `CanReportNext()`, `CanReject()` or `CanDistribute()` first and test `IdleBill` last. These handlers fire often. The right and state checks probably read `CurrentBill` or ask the server, which is costly, and may be unreliable while a bill is being edited or saved. Moving `IdleBill` to the front lets short-circuit evaluation skip them when the bill is busy. The boolean result is unchanged. I leave `acCancelDistribute` as it is, since it already checks `CurrentBill.IsEmpty` before touching `XTDJRecord`.

`Dispose` currently calls `OnDetachTriggers()` before disposing `components`. By disposal time the datasets the triggers hang on may already be gone, so detaching there is probably redundant or can fail. I will keep only the `components` disposal, guarded by a null check, and then call `base.Dispose`. Before relying on this I need to confirm that triggers are detached elsewhere, for instance when the form closes. Otherwise handlers could leak or fire on a disposed form.

Tests should check three things. After inserting a bill, the list contains it and its current record equals the inserted one. When a rebuild excludes the record, the list cursor is not forced onto it. While the bill is not idle, the flow actions are disabled and the permission checks are never invoked. Disposing the form should also raise no error.